When a scheduled dashboard is sent, a failure in the main email step can go unreported. The result of the later bloc emails or export provider step replaces it. The job should report failure whenever any step fails, so failed deliveries are not logged as successful.

Right now the method calls SendDashboardByEmail, then immediately reassigns response with the result of SendEmailsBlocs. If exportProviderEnabled is true, it reassigns it once more with ExportDashboardToExportProvider. Only the last step's ResponseDefault survives, so an earlier failure is lost whenever a later step succeeds. I want every step to still run, because the steps are independent deliveries and skipping them on a failure would drop output the user expects. The returned response should be the first failure seen. So I keep each later result in its own local and adopt it only while response.Success is still true.

Combining error messages would also be possible. But that needs knowledge of the ResponseDefault shape beyond Success, and keeping the first failure is the smallest faithful fix. A test should cover these cases: the main email fails while the blocs succeed, which should return the email failure; the blocs fail while the export succeeds; and all steps succeed, which should return the last success.